TimerInfo cannot describe a shared timer in the form TimerManager holds it: a start time in room time, the time spent paused and the server clock offset. Callers need to build one from those values and get the effective running start, so paused time is excluded.

Today TimerInfo carries isRunning and a start expressed in seconds, and it computes elapsed time as the absolute difference from startTimeInSeconds. There is nothing that mirrors the three values TimerManager keeps for a shared timer: a room-time start in milliseconds, the paused time elapsed, and the server offset. Callers therefore probably rebuild that arithmetic themselves. I want a constructor that takes those three values as-is, plus a method that returns the start pushed back by the paused time and shifted onto the server clock. Room time minus that value is then the running time.

I return a long by casting the double sum. That truncates sub-millisecond fractions, which is acceptable for millisecond room time. The three new fields are public so they can be read directly. Call sites in TimerManager still need a look to switch over. A test should pin down that timestamp, pausedTimeElapsed and serverOffset add up, truncated, including a zero paused time and a negative offset.